The abstract canvas base class in namespace d is named DvB, which says nothing about what it is. Interfaces, interactors, visual elements and doc comments all refer to it by that name, so the code is hard to read. It should carry a descriptive name, and every reference should follow.

DvB is the abstract partial class that the visual elements, interactors and views are built on. It is constructed with an ICanvasContainer and an AnimationController. Comments call it the animation area or canvas. Right now the graph-view interface exposes `DvB Graph`, Dvl's `Start` takes a DvB, and DwD has two DvB properties, `Vq` and `x`. The name hides the role, so I'm renaming the type to AnimatedCanvas. That fits the constructor's arguments and how callers use it. I'm not adding an alias or wrapper, because a straight rename keeps a single type, and every user has to be updated anyway.

In this file I only change the type names on those interface members. No member names or behaviour change. The rename also has to reach everything else: the class declaration and its constructor, CanvasInteractor and Dvj, DHg, Dvu, Dvg, DvM, DHP, DHD, the `<see cref>` doc comments, and the cast in MagnifierAdorner. DvB is a partial class, so any other part of its declaration probably needs the same rename, and that still needs a look. A clean build with no remaining DvB references is the main check, together with the existing tests passing unchanged.